The leaderboard display method in GameLeaderboardUIManager names a local variable MissionLeaderboard, exactly like its type, and declares it on one line before assigning it on the next. The related setter in GameLeaderboardManager takes a single record but calls its parameter leaderboardDatas. Both names mislead readers and should follow camelCase and match what they hold, with no change in behaviour.

In the UI manager, the method fetches the board from Singleton<GameLeaderboardManager>.Instance.GetMissionLeaderboard(mission) into a local called MissionLeaderboard. Because the local has the same name as its type, every later use reads like a static access. The declaration is also separate from the assignment for no reason. I will join the two into one line and rename the local to missionLeaderboard. Then I will update each use: the null check, the empty-list check on topLeaderboardDataList, the call to SetTopLeaderboard, and the call to SetUserLeaderboard with userLeaderboardData.

The control flow stays as it is. An empty list still shows leaderboardEmptyText and returns. SetTopLeaderboard still runs before the isUserAccountInTop check, as the comment requires. In GameLeaderboardManager, SetUserLeaderboard gets its parameter renamed to leaderboardData. The method's name and type stay the same, so callers probably need nothing. Any named-argument callers still need a check. No new test is needed. Existing leaderboard display behaviour, including the empty-board path, should stay the same.